Several controls on the gate configuration form still carry designer default names: button1 opens the binary mask dialog, comboBox1 selects the phase, button12 reads the reader connection state, comboBox2 selects the baud rate, and button2 sets the baud rate. Their click handlers carry the same generic names. Nothing in the name says what the control does, so the form code, the UI tests and the command logs are harder to read. These controls and their handlers should get names that say what they do, and the form should behave exactly as it does now.

The configuration form mostly uses names like btGetRssiAndPhase, com_mode and btClearControl. A few controls were never renamed, though. The "二进制" button in the EAS group is still button1, and its handler is button1_Click, which opens BinaryForm. The phase combo is comboBox1. The reader state button is button12. In the baud rate group the combo is comboBox2 and the button is button2. The phase setter handler is button3_Click, even though it belongs to btSetRssiAndPhase. Anyone reading the tests sees Ui.Click(config, "button12") and has to look up what that button does.

I rename each control and its handler after what it does. button1 becomes btBinary and button12 becomes btGetReaderState. comboBox1 becomes com_phase, comboBox2 becomes com_baudrate, and button2 becomes btSetBaudRate. button3_Click becomes btSetRssiAndPhase_Click. The bt and com prefixes follow the pattern the form already uses, so the new names sit naturally next to com_mode and btGetIvtParam. I am renaming, not restructuring. Handler bodies, locations, sizes, texts and tab indices stay as they are.

The tests find controls by their Name string, looked up through Get and Ui.Click. The Name property in the designer file therefore has to change along with the field. If I renamed only the field, the tests would still find "button1" and the new names would not show up anywhere. The same goes for the event wiring. The Click += lines must point at the renamed handlers, or the build fails. AddCmdLog("SetBaudRate", button2.Text, …) has to read btSetBaudRate.Text. The log shows the button's Text, not its Name, so the logged output does not change.

Some code uses these controls outside their own handlers. The form's load path sets comboBox1.SelectedIndex = 0 and comboBox2.SelectedIndex = 1. A comment there mentions comboBox2 keeping its designer value when com_mode throws, so that comment needs the new name too. The phase getter assigns comboBox1.SelectedIndex = phase. A project-wide search for each old identifier should catch the rest. It should also cover any resx entries keyed by control name, which probably still need a look.

The behaviour already in the code must stay as it is. (byte)SelectedIndex with no selection still gives 255. An out-of-range phase from the device still throws inside the try block and is caught. btSetBaudRate_Click still has no try block. None of these change.

In the tests, every string reference moves to the new names. The EAS custom-rule test clicks btBinary to open the dialog. The antenna and phase round-trip tests set com_phase to index 2 and read it back. The read-back test expects { 1, 4, 0, 1 } across com_mode, com_qvalue, com_session and com_phase. The GPIO test clicks btGetReaderState and expects "连接正常" in both reader boxes. The buzzer and relay test sets com_baudrate to index 3, clicks btSetBaudRate and checks that it was logged. These tests check the names and the behaviour together. A missed Name property, or a handler left unwired, makes Get throw or leaves the expected log line missing. That is why these tests, and no new ones, are enough to check the change.